The profile service client can update a customer's e-mail but has no call for changing a single phone number. The personal information screens need to send one changed phone, its number and type, and get back the change's risk assessment, the same way the e-mail change already does.

Today the profile service interface exposes UpdateEmailInfoAsync, which takes a request and a cancellation token and returns a response. Nothing lets a caller post a single phone change. The API helper probably wants to wrap such a call in ExecuteWithTryCatch the same way UpdateEmail does, so the clean fix is one more interface method next to the e-mail one. It takes a CustomerPhoneNumbersRequest and returns a Task of CustomerPhoneNumbersResponse, and I give it a default cancellation token. I reuse the existing request and response models rather than inventing new ones. They become partial so the phone number, type code and Rsa result can sit beside the per-phone fields they already hold.

Other work goes with this. The helper interface and its implementation get the new update method, and every implementation of this service interface, including any test fakes, probably needs the new member. A test should check two things: that the helper forwards the request and a token of CancellationToken.None to the service, and that a failed call surfaces as null, as the helper's documentation promises.